The stiffener buckling calculation asks the rule-calculations provider for a client under the IACS category. That does not match the GALRETO category that the ship's rule-set handling now uses elsewhere. Buckling should resolve its rule client from the same category as the other GALRETO-based calculations, so results come from the correct rule set for the ship's edition.

Today the stiffener buckling routine builds a RuleCalculationsClientProvider and calls GetClient with RuleCategories.IACS and the ship's rule edition. It then takes the IBucklingStiffener class from the prescriptive client. Related calculators such as accelerations, b-effective yielding and bow impact, along with the runner setup that checks the ship's RuleCategoryEnum, are moving to RuleCategories.GALRETO or RuleCategories.CSR_H. Buckling would then be asking for a client under a category that none of these calculators use. It could get a client for another rule set, or none at all for a given edition. The fix is to pass RuleCategories.GALRETO with the edition unchanged. That matches its GALRETO neighbours, and I don't need to add any mapping logic inside this method.

The surrounding try block and the comment about shared parameter objects stay as they are. Any failure from GetClient still lands in the existing error path, and stiffeners after the failing one keep their earlier values. I still need to check that the provider actually registers GALRETO for every edition we support. A test should confirm that buckling asks for the GALRETO category and gets an IBucklingStiffener for a supported edition.